The project employee form (ProjectEmployeeForm) no longer builds. Its message-box calls use an older NeoMessage style, passing `NeoMessage.Icon.question` and `NeoMessage.Icon.critical`. The form also seems to declare members that its other partial half probably already defines. `ColumnStyle` is probably ambiguous as well. The form must compile again and behave as before. Deleting contracts should still ask a Yes/No question first. A failed contract save should still show the generic save error with the grid title. The sibling project forms need the same kind of clean-up.

Today the form builds its dialogs through `NeoMessage.Show`, passing `NeoMessage.Icon.question` in the contract delete handler and `NeoMessage.Icon.critical` in the catch block of `UpdateContracts`. That enum form does not match the box kinds the helper expects now. The sibling forms use `NeoMessage.MessageType.WARNING`/`QUESTION` and `eModoError`, and they need the same swap. I map each call by intent. The delete confirmation becomes `NeoMessage.QUESTION_BOX` and the save failure becomes `NeoMessage.ERROR_BOX`. The title, message text, owner, buttons and default button stay as they are. The Yes/No gate and the "at least one selected row" condition keep working exactly as before, and so does the log line before the error box.

The class is `partial`, yet it declares `ultraTabControl1`, `neoUltraGridContracts`, `txtRemarks`, `_employee`, the settings and modified flags for contracts and remarks, and the four `ValueList` fields. The code still uses `neoUltraGridContracts` (for example `GetSelectedRows`), so dropping the fields from this half is only right if the other half of the partial class declares them. That is probably where the duplicate-member errors come from. I still need to confirm that each of the twelve names exists exactly once there, with the same type. The flags need extra care: they should still start out false wherever they end up. The alternative is to keep them here and delete them from the other half. That would touch designer-owned declarations, so I prefer removing them here.

`ColumnStyle` probably resolves to both the Infragistics grid type and `System.Windows.Forms.ColumnStyle`, because both namespaces are imported. An alias to `Infragistics.Win.UltraWinGrid.ColumnStyle` settles it without rewriting every use, much like the existing `Activation` alias does. I should check that no code in this file means the Windows Forms type.

Other files change along with this one. The edit-indicators form and the project form get the same `NeoMessage` constant swap. The project form's data part moves its logging from `integradbaccess.eTraceLevel` to `integradbaccess.util.Log.DEBUG`/`ERROR`, drops its unused `NEW` constant, and imports `NeoUtils`. Its `eModoError.ErrorConfirmacion` call also probably needs mapping to a box kind. For checking, the main test is a clean build. Beyond that, a test should pin down three things. The delete confirmation appears only with a selection and shows the question box with Yes/No. Answering No leaves the rows untouched. A forced failure in `UpdateContracts` shows the error box with the save-error text and the contracts header, and then still calls `SetContractsTabData`.